The test helpers read a Mono message box's text through reflection on the private `msgbox_text` field. The launcher and the dialog-answering helper each repeat that lookup. Several tests also repeat the same two steps to reach PreOP. I want each of these pieces of logic to live in one place so the tests stay consistent and are easier to change.

Right now the launcher's timer walks `Application.OpenForms`. For each form it looks up `msgbox_text` with non-public instance binding, skips the form if the field is missing, and otherwise prints the value and closes the dialog. The helper that answers modal dialogs does the same lookup and falls back to `dialog.Text` when the field isn't there. I'm pulling this into a public static `MessageText(Form)` on the launcher. It returns the string, or null for any window that isn't a Mono message box. The launcher keeps its skip on null, and the other helper becomes `MessageText(dialog) ?? dialog.Text`.

I'm also keeping one lookup rather than caching the FieldInfo. Dialog types can differ, so a per-form lookup is simpler and stays correct. In the same spirit, the repeated `Open` plus `State(btnPreOP, "0x2")` pair becomes `ToPreOP`, and `ToOP` builds on it. Every test that used the pair switches to `ToPreOP`. The existing tests should pin this down: they should still see the same message texts, and they should still reach state 0x2 and then 0x8.